The enquiry transaction line classes each expose a line id, transaction type, type name and transaction id, but only under their own names. Code that shows transaction lines therefore cannot treat them all through one shared contract. This class, and its sibling line classes, should be usable interchangeably wherever a transaction line viewer needs that information.

This class already carries everything a transaction line viewer needs. Id overrides the base-class Id and returns this line's own id. TransactionType and TransactionId come from registered properties, and TransactionTypeName is computed from TransactionType on every read. None of these members is tied to ITransactionLineViewerInfo, though, so a viewer cannot take this object through that interface. I am mapping the existing members onto the interface with Implements clauses instead of adding new wrapper properties. That keeps one source of truth, and Id can stand in for TransactionLineId without being renamed. Renaming would break the base-class code that reads Id.

The sibling line classes need the same treatment, and the class declarations need to list the interface. The declarations probably sit outside the lines I'm editing, so they still need a look. In one sibling, TypeName currently implements IEnquiryDetail, and how that fits needs checking. A test should cast each line class to the interface and confirm that TransactionLineId equals Id. It should also confirm that TransactionTypeName follows TransactionType.